The Form1 test file has small clutter. It imports WindowsApplication3 even though it already sits inside that namespace. Its header comment describes the tests loosely. There is a doubled blank line after the field-reading helper. The file should be tidied so it reads cleanly and states accurately what it covers.

The test class lives in the WindowsApplication3.Tests namespace, so Form1 from the parent WindowsApplication3 namespace already resolves without the using directive. That import is redundant and goes. The header comment says the tests go through Form1 "and its own private handlers". The class also reads private fields by reflection, through the generic helper that calls GetField with Instance and NonPublic flags. So the comment should say the tests reach the form's private controls, their events and their handlers. After that helper there are two blank lines before Rows, and I collapse them to one.

None of this changes behaviour. The only risk is the dropped using directive. Name lookup from the nested namespace covers the parent, so Form1 still binds. Other types from that namespace that the file may use also still bind. No new test is needed; the existing tests compiling and passing unchanged is the check.